The asset section of the device details screen does not show the installed asset's information. Its rows for asset name, tag, serial number, state, type, confirmed and confirmed-by stay empty, and there is no "no asset installed" message. The section also shows whether or not the model says it should. The header is read only once at bind time, so it can stay blank when the view model fills it in later. Tapping the asset row should open the asset's details. The section should fill in from the device's asset model, hide rows that have no value, and only appear when it is supposed to.

Right now the view sets its section header once, when it binds, with SetHeader(ViewModel.SectionHeader). The asset model is handled in the method that clears ActionsContainer and rebuilds the action buttons, and that method only touches the buttons. Nothing writes to AssetButtonContainer, NoAssetEntry, or any of the Asset*Entry rows. Nothing wires the asset row to a command, and the control's own Visibility never reflects the model's ShouldDisplay. The header problem has a plain cause: SectionHeader gets its value when the view model first loads, which happens after binding. Reading it once therefore catches the empty value.

For the header, I subscribe to WhenAnyValue(vm => vm.SectionHeader), observe on RxApp.MainThreadScheduler, forward each value to SectionHeader.SetHeader, and dispose the subscription with the view's disposables. I keep the existing one-time call as well. It is redundant, but it does no harm. The row tap gets BindCommand from ShowAssetDetailsCommand to AssetButtonContainer. This is the same pattern the feeder view already uses for its transition buttons.

For the rows, I add an UpdateAssetRows(DeviceAssetModel) method and call it at the start of the existing model-update method, so that every rebuild refreshes them. It first sets Visibility from ShouldDisplay. When AssetDetailsModel is present, the asset button row shows the asset's Name and NoAssetEntry collapses. When there is no asset, it is the other way round. The detail rows use a small SetEntry helper, the same one the feeder view is gaining. It writes the name and the value, treating a null value as empty, and shows the row only when the row is allowed and the value is not blank. Passing hasAsset as the visibility flag hides every detail row when there is no asset, and a blank tag or serial number also collapses its row. ConfirmedBy?.FullName covers the case where there is no confirmer. I could have copied the helper into a shared place, but both views are changing together, and a private static copy in each keeps the change local. Merging them is something to look at later.

A test should check four things. With no asset, only the "no asset installed" row is visible. With an asset, the name row shows and every blank field collapses. The whole section is collapsed when ShouldDisplay is false. When SectionHeader changes after the view has bound, the header updates.